The drawing code for the school status screens, the job and dream list, the conversation window and the bottom minimap strip is full of casts that do nothing: (float) around integer coordinate expressions, (int) around values that are already integers, and (long) around a fee that the formatter widens on its own. They make long draw calls hard to read and hide the arithmetic. I want them gone across these form files, with every screen drawing exactly as it does now: same positions, same numbers, same text.

The draw calls in this form wrap nearly every computed coordinate in a cast. Expressions like 111 + 18 * t - 12 or 106 + 16 * t - 12 are pure integer arithmetic, cast to float and passed as the y argument to g.DrawString or g.DrawImage next to a float literal such as 38f or 110f. GameForm.SchoolKamokuTest[t][0] gets an (int) cast before going to GameForm.DrawYen. GameForm.SeifukuKigae[0][0] and [1][0] get an (int) cast before going to GameForm.DrawHuman. The result of GameForm.SchoolGessya() gets a (long) cast before going to MyFormBase.YEN. The scale factor s is computed as (float)(gameWidth - sw * 2) / 240f.

None of these casts changes a value. The int to float and int to long conversions are implicit in C#. SchoolKamokuTest elements must already be int or narrower, because the same code subtracts two of them and assigns the result to an int t2 without a cast. In the scale computation, 240f is a float, so the integer numerator is promoted anyway and the quotient comes out identical. Each cast applies to the whole parenthesised expression, never to an operand inside it. That matters most for integer division: a term like GameForm.KentikuHX[...] / 2 in the sibling building view was already evaluated as integer division before the cast, and it still is. Dropping the outer cast cannot turn any division into a float division or change rounding.

The one real risk is overload resolution. If Graphics has both int and float overloads of DrawString, DrawImage or FillRect, an argument that used to be forced to float could now bind to the int overload. In this file every affected call still passes at least one float literal in the coordinate pair, so it probably still resolves to the float version. The settings screen is different. Calls like DrawString(CONFIG_NAMES[i], num, num2) now pass only ints, and DrawString(num7, ...) drops a (long), so I need to check which overloads exist and confirm that any int overload simply forwards to the float one. The same goes for YEN: if it has an int overload as well as a long one, SchoolGessya()'s return value may now go to it, and it has to format the same way.

I am doing this by deleting the casts, not by changing the parameter types of the drawing helpers or the array element types. The helpers are shared by many forms, and retyping them would touch far more code and could change behaviour. The casts are plain noise around calls that already accept the values. For the same reason I am leaving numeric literals like 110f and 28f alone, even where an int would do, because they are what keeps the float overloads selected.

The same cleanup belongs in the other form files: the building preview, the configuration screen, and the facility list with its DrawHuman and KenPlus calls. The KenPlusCX/CY/WX/WY and KentikuShort casts there need the same check that the elements already fit the int parameters of DrawImage. One indentation slip in the facility list, where the continuation line picks up spaces in place of tabs, should probably be tidied too.

A test should compare the screens before and after: the school overview, the per-subject test bars with their plus, minus and "--点" states, the dream salary list, the conversation text and the minimap with its two walking figures. All of them should match pixel for pixel at more than one game width, since s depends on GetGameWidth. A compile check that no call now binds to a different overload would also be worth running.